Adding a Standard TCP/IP port through the helper can appear to work when it has not. The host address in the port data is never filled in. The AddPort request through XcvData can fail outright, and the caller still sees only the control-code status, which can read as success. The helper also leaves disposable objects undisposed: the Process it starts, the PowerShell instance used to read the model name, and the Ping used to check an IP address. AddLocalPort should report a real failure, send a complete port description, and release those resources once it is done with them.

AddLocalPort builds a port-data struct that has a ByValTStr field for the host address. Today that field is private readonly and is never assigned, so it marshals as an empty string. Only the port name and the IP address get the port name. The function then calls XcvData with "AddPort" and throws away its boolean result. Only the out status is returned. If XcvData itself fails, for example because the call cannot reach the monitor, that status may never be set to anything meaningful, and the caller can get 0, which means success. The doc comment already says the return is either the OpenPrinter error or the AddPort status. Failures of the call itself fall through that gap.

I'll make sztHostAddress a public, settable field, like the other string fields in the struct, and set it to portName next to sztIPAddress. That way the monitor gets a consistent host and IP. The neighbouring helper that builds the same struct through a mutable local will get the same assignment so the two paths agree. For the failure path, when XcvData returns false I'll overwrite status with Marshal.GetLastWin32Error(). Callers already treat 0 as success and anything else as an error code. A Win32 error fits that contract without a new return shape, and the returned int stays a single value whether it came from OpenPrinter, XcvData, or the monitor. GetLastWin32Error only means something if the XcvData import sets the last error, so I need to check that its DllImport has SetLastError = true. The ClosePrinter call and the freeing of the buffer after the call stay in the same order, and the doc comment gets the extra failure case.

For the disposables, I'll switch to using declarations. The Process that runs the settings tool is only needed until WaitForExit returns. The PowerShell instance in GetUpdModelName and the Ping in the IP check are both fully consumed inside their methods. A using declaration disposes at the end of the enclosing scope, which covers every early return, including the null check on PowerShell.Create. The other helper with the same Process and PowerShell patterns gets the same treatment.

Edge cases: a port name longer than the host field's SizeConst is truncated by the marshaller, just as it already is for the IP field. The Win32 error arrives as a uint cast back to int, so it stays positive, and callers that only compare against 0 keep working. I'm not adding a separate code for XcvData failures, because that would break callers that switch on real Win32 values.

Testing the native calls directly isn't practical, because they need the spooler. What a test can pin down is the managed surface. The neighbouring changes add unit tests for GetPunchOptions with a stored number that names no punch option, and for EnumMatchToBooleanConverter.ConvertBack returning Binding.DoNothing on uncheck. Port creation probably needs a manual check: the new port should show the expected host address, and a failed AddPort should come back non-zero.